The hint/possible-move search in the Match3 board code is hard to follow. In the loop that checks whether a square next to a candidate position could be swapped in to complete a template, the local names do not say what they hold. The list of the four up/down/left/right neighbours is called "whileTemplatePositions", and the flag that records whether a neighbour is itself part of the template is called "match". Both read as if they meant something else. Rename them to describe their roles, with no change in behaviour.

The method walks each `MatchTemplate` in `searchTemplates`. For each target position it computes `templatePrimaryPosition` and, if that is valid, fills a list with the four orthogonal neighbours of `position`. For every neighbour it loops over `mainTemplate.positions`, offsetting each by `position - mainTargetPosition`. It sets a boolean when the offset cell equals the neighbour, because moving a square that belongs to the shape would break the shape it is meant to complete. Only when that boolean stays false does it validate the neighbour and check its `SquareModel` for `HasDrop`, `IsSwapable` and not `IsEmpty`.

The trouble is purely in the naming. "whileTemplatePositions" does not describe a list of neighbours, and "match" suggests a successful match was found, when it actually means "this neighbour lies inside the template". In a match-3 codebase that is easy to misread as the opposite of its intent. I'll rename the list to `adjacentPositions`, since it holds exactly the up/down/left/right cells and matches the loop variable `adjacentPosition`. I'll rename the flag to `insideTemplate`, which reads correctly in the `!insideTemplate` guard. I prefer this to restructuring the inner loop, for example breaking early or using a LINQ `Any`, because this pass should be a no-risk rename.

Both are locals declared and used only in this method, so nothing else has to change. The list is still allocated once before the template loops and cleared per position. Order, conditions and results stay identical, so existing tests of move detection should pass unchanged. If coverage is thin, a useful test is a board where the only swappable neighbour sits inside the template footprint: no hint should come from that neighbour.